The project does not build because three public methods in this RTC logic class, IsRTCRebuildRequired, DeleteItems and CheckReleaseForRTCProcess, use types and members that the current data model lacks. Nothing calls two of them. The file should compile again, and the three method bodies should stay in the source so they can be brought back once the model supports them.

Each method fails on names that exist nowhere in the project. IsRTCRebuildRequired reads CalcHeader.CalcHeaderID, Period and CalculationType, and CalcSaveType. CheckReleaseForRTCProcess needs db.ReleaseHeader and ReleaseSource. DeleteItems uses RTCItem.WIP and calls _detachCalculationItem. That helper in DTCLogic is now excluded from the build because it reads CalcReviewComment and CalculationItem members the model does not have. Rewriting any of these against today's model would mean guessing what they are meant to do. So I am fencing each method under NOT_YET_COMPILING instead. I am not using OTHER_VERSION, because that symbol marks code where a different copy of the member is the one that gets built. Here no copy of any of these three methods builds.

This means the build ends up with no DeleteItems at all. The other file's OTHER_VERSION copy also points here, so its comments need to say this copy is fenced too. Anything that calls DeleteItems still needs a look. The check to pin down is a clean build with NOT_YET_COMPILING left undefined.